The settings panel drawing code carries noise, such as a redundant explicit cast when building the page rectangle below the settings tabs. That makes the layout math harder to read. It should be simpler while the settings page keeps exactly the same position and size.

When the settings overlay is drawn, the page rectangle under the tabs is built from contentLeft, pageTop, contentWidth, and a height of (top + boxH) - 18f - pageTop. The width is passed as (float)contentWidth. The RectangleF constructor takes floats, and contentWidth is probably an int or already a float. Either way it converts implicitly, so the cast adds nothing.

I am dropping only the cast and leaving the other arguments, the rounded-path radius of Ui(18f), and the fill and pen colours as they are. The same sweep is removing other redundant casts, parentheses, null default arguments and unused usings elsewhere, so this keeps the style consistent. One case needs care: if contentWidth were a double, dropping the cast would fail to compile, so I need to confirm its declared type. There is no behaviour change to test. A check worth keeping is that the settings page still renders with an identical rectangle, position and size, after the edit.